ClientAppLogic keeps its own list of client apps alongside the one held by the shortcut store. If anything else replaces the store's shortcuts, the two lists drift apart. Then the change check and consumers of ClientApps can act on stale data. There should be one source of truth.

Right now ClientApps is an auto-property with a private setter. In Dispose and in the refresh routine I assign the same list to both it and appShortcutStore.Shortcuts in one chained assignment. That only stays consistent while this class is the sole writer. The refresh compares the newly gathered apps from sitesLogic.ClientAppSources against ClientApps with SequenceEqual. If the store's Shortcuts were replaced elsewhere, that comparison would run against an outdated copy. It could then skip onShortcutsChanged when it should fire, or fire it needlessly. I'll make ClientApps a read-only pass-through to appShortcutStore.Shortcuts and drop the duplicate assignments. Then Dispose and the refresh write only to the store.

One thing still needs a look: anyone that set ClientApps or relied on its old private setter. The store probably changes as well, maybe to load persisted shortcuts at startup. A test should replace the store's Shortcuts externally. It should then check that ClientApps reflects the new list, and that a refresh with an equal sequence does not call onShortcutsChanged.